When a notification is saved on the edit page, the page always redirects to the notification list as if the save worked, even when the service did not create or store it. This can happen, for example, when another admin removed the item in the meantime. The group and destination pages have the same problem. A failed save should keep the user on the page and show a failure message, so no change is silently lost.

Right now `SaveNotification` ends with `return true` no matter what happens inside. In the create path, `CreateNotification` returns a Guid, and an empty Guid means nothing was created. The code already uses that to skip `AddDestinationsToNotification`, but the result is then thrown away. `SaveNotification_Clicked` also ignores the return value and always calls `Response.Redirect("NotificationConfigPage.aspx")`. So I will track the outcome in `retVal`, set it from `id != Guid.Empty`, and return it. The update branch probably has to set `retVal` from its own result too, and that still needs a look. In the click handler, a false result should set `lbMessage` to `WAICS_SaveFailed`, make it visible, and return before the redirect. This matches how the group page will behave. Two of the destination pages will only redirect when `wasSaved` is true, and the user destination page returns before its redirect when `SaveUserDestination` fails. I am not throwing an exception, because the pages already report outcomes through `lbMessage`.

I am also fixing a related issue. `PopulateDestinations` runs on a fresh page instance on each postback. It reloads groups and destinations, but it does not reload the notification being edited. I will restore `_notification` from `Session["SelectedNotification"]` when that value is present. A test should cover this case: one admin opens an item, another admin removes it, the first admin saves, and the first admin stays on the edit page and sees "Save failed". A notification version of the new group and destination test would cover this page.